The UI test classes built on the shared window fixture each carry their own copies of the same two steps. One step presses a toolbar button on the print settings window. The other picks or types a setting name in the module list and fires the combo's close-up. WindowTests, SaveTests and TransferTests each write these out separately, and ExitAsksFirst goes further and inlines the button click. When the way a button press or a setting choice is simulated changes, every copy must change too. Each of these actions should be written once and shared by all the tests.

Right now the toolbar click is two lines: fetch the ToolBarButton through Harness.Member inside Harness.Ui, then pass it to ToolBar1_ButtonClick in a ToolBarButtonClickEventArgs. SaveTests and TransferTests each keep a private ClickToolbar that does this. ExitAsksFirst in WindowTests writes the same steps out by hand, fetching the button once and passing it to ToolBar1_ButtonClick for each of its two exit attempts. Choosing a setting works the same way. WindowTests has a private ChooseSetting that sets cell (1,1) of the SpModule sheet and calls SpModule_ComboCloseUp. SaveTests' TypeSetting and TransferTests' ExportAndSelect repeat those two lines with "Add New" and "Standard" written in. The copies exist because the helpers are private to whichever class wrote them first.

All three classes inherit WindowFixture, which already owns Run and the Settings window. The natural home is therefore two Protected members on the fixture. I could have made a static helper module, but the helpers need Run and Settings, so the base class fits better. I am moving ChooseSetting up as it is and adding a comment on what it imitates. The private copies go, and the inline uses call the shared helpers. TypeSetting keeps its own step that types the final name after choosing "Add New", since that typed text is not meant to go through the close-up. ExitAsksFirst now looks the button up again on each click rather than holding one reference. That should make no difference, because Harness.Member returns the same field from the same live window each time.

There is no new behaviour to test. The existing tests are the check: ExitAsksFirst should still see the exit question and the window should stay open on No and be disposed on Yes, and the save and transfer tests should pass as before. Other test classes in the project may have their own copies of these helpers and still need a look.